In the MIX master output screen's result grid, rows are too short and the date columns are too narrow. Text can look cramped, and dates in 0000/00/00 form may be clipped. This grid should match the other lookup grids that are being made taller, so the screens look consistent and every value can be read in full.

Today the grid `dgvBody` uses a row template height of 21. The column widths come from `mint幅`, which runs in the same order as `mstr項目`. The start date and end date columns, STRDATE and ENDDATE, are 96 wide and use the "0000/00/00" format. The name column NM is 200 wide. Rows at 21 are probably too tight for the current font. I am also raising the rows to 27 in frmMASTER_GET and frmSYOHN_SELECT, so this form should get the same value. I would rather keep each form's own designer-style setup than move the height into a shared constant, because every form sets it inline.

Each date column gains 14, which adds 28 in total. I take 10 of that back from NM, dropping it to 190. This mirrors the other forms, where CD grows and NM shrinks by the same amount. Even so, the total width grows by 18. I still need to confirm that the sum stays inside the grid's size of 1033, or that a horizontal scrollbar is acceptable. `mint幅` must keep the same length and order as `mstr項目`, `mstr見出し` and `mstr書式`. I will check by eye that a full date like 2024/12/31 and the header text both show in full, and that the 332-pixel-high grid still shows a sensible number of the taller rows.